In the bulk orders form, the grid's right-click menu doesn't respond to its contents. Modify, Remove and Remove All either do nothing or are offered when they make no sense. Modify should work only with exactly one row selected, Remove only with a selection, and Remove All only when the grid has rows. Deleting rows should also mark the form as having unsaved changes.

The Events region of the orders form has button handlers but nothing for the grid's context menu cxtBulkOrders. I'll handle its Opening event to set each item's Enabled state from SelectedItems and RowCount. Modify needs exactly one selected row, Remove needs at least one, and Remove All needs any rows at all. I look items up by name and null-check them, because the menu may not contain all three. For clicks, the grid view raises OnUserMenuItemClicked with an ID, so I'll switch on e.MnuDesc.ID and call the existing Modify, Remove and RemoveAll methods rather than duplicating their logic.

For deletions, I'll set _isChange by comparing _rowCount, recorded at the last load or save, against the grid's current RowCount. Plain assignment means that if rows are added and deleted back to the original count, the flag clears. _rowCount probably needs updating on load and save, and the handlers must be wired in the designer. Tests should check each item's enabled state at zero, one and several selected rows, and the _isChange result after a delete.